Every test class in the Gestor test project keeps its own copy of the same SQL helpers: one that runs a scalar query and one that inserts and returns the new id. A few also keep a unique-name helper. The copies have already drifted in names (Novo versus Insere) and in parameter names. We want a single shared set that all test classes use, so a fix to one doesn't have to be made in each copy.

Right now each test class opens its own SqlConnection against Stack.ConnectionString. Layer1Tests uses its own Cs instead, which holds the same Stack.ConnectionString. Each one then binds name/value pairs with AddWithValue, mapping null to DBNull.Value, and calls ExecuteScalar. Insere appends "; SELECT SCOPE_IDENTITY()" to the query and converts the result. One class calls its insert helper Novo, and Unico differs from class to class: one takes a prefix, and another hard-codes "T1_" and uppercases the result. I'll put Sql, Insere and a prefix-less Unico on Stack, which already holds the connection string, and bring them into each class with "using static Gestor.Tests.Stack". A common base class would also work, alongside the fixtures and IClassFixture setups these classes already use.

Then I delete each local copy and its System.Data.SqlClient import, and rename the Novo calls to Insere. Layer1Tests switches to "T1_" + Unico(). That drops the uppercasing, so I still need to check that nothing relies on uppercase names. The detail test's Unico(prefix) callers need the same check. The existing tests should keep passing without any change in behaviour.